The Forms tests for places and tools cover only the simplest screens: saved addresses, parked cars, the barcode lookup, symbols and notification settings. Several flows that users rely on have no coverage. These are adding a parked car from the map and renaming it, filtering points of interest and opening a pin, suggesting a product after an unknown barcode, and booking a collection while signed in. A regression in any of them would go unnoticed. Each of these journeys needs an end-to-end check on the simulated phone. The booking check must also show that the account is still signed in after the booking.

The test class drives a simulated phone, shared through the "Phone" collection. Each step is one text command to `m_Phone.Phone.Do`, which returns the resulting screen as text, and assertions search that text. The existing facts are short: they open a page, look for a label, and sometimes tap once more. The new journeys are long chains of taps, typing, map picks and dialog answers, and only the final screen matters for most of them. Writing each step as a separate `Do` call would bury the intent. I'll use a small `Steps` helper on the phone fixture that runs commands in order and returns the last screen. I'll keep `Phone.Do` for single steps whose own output I want to check.

For the parked car, the add form should first show `AddPoiPage` with the `AddressNotFound` label, because no position has been chosen yet. I then name the car, pick a spot on the map, confirm and wait. The resolved address "Via Roma 22, Valmora VM, Italy" should appear, and saving should list "Car - gym" with that address. The rename goes through the item's edit page. I need to show the new name is present and the old entry is gone. Checking for "] Car - gym |" works because the renamed row reads "Car - gym west |". The exact substring with the pipe therefore tells the two apart, where a bare "Car - gym" would also match the new name.

The phone is shared across test classes, so list positions are not stable. Other tests add reports, cars and bookings in an order I don't control. That is why I match rows on "] name | ..." rather than on a fixed "[n]" index. The same reasoning applies to the report tests in the sibling class, which should also stop relying on indices. The booking list is an exception: it probably holds a single fresh entry for this user. I assert "[0] Bulky items | Booked for " and leave the date open, because it depends on the day the test runs.

For points of interest, the map screen should list both the bin and the clothes bank pins. After choosing the second filter on the filters page, the map should still carry the clothes bank pin. Tapping the map at that pin's coordinates should open `GarbagesOnMapPopupPage` with the place "Piazza San Rocco, Valmora". The barcode flow types a code that the fixture data probably doesn't know. I expect the not-found dialog, titled by `BarCodeScanningNotFoundAlertTitle`, and follow its suggestion button into `BarCodeSuggestionPage`, which opens with a dialog of its own. Then I fill in the description, pick an image from the first option, send, and expect "Suggerimento inviato". I answer the last dialog so the next test doesn't start behind it.

The booking test has the most state. Before sign-in, the home screen must not offer "Book a collection". I sign in through My contracts with the city picker and credentials and expect `QuanefenHomeActivity`. After that the entry appears. The booking form should be prefilled with "Mario" and show `PhoneNumberValidationError` until a phone number is typed. The point I most want to pin down comes after the booking: the booking saves the profile from the Forms side, and that must not break the native session. Going back to My contracts should land directly in `QuanefenHomeActivity` without asking for credentials again.

Because the phone is shared, this test has to sign out at the end. Otherwise later tests would start signed in and the first assertion of this one would fail on a rerun. The class summary should also name the new journeys so it still describes what the class covers.